The computer opponent's interview handling does not build against the current game code. The show tag read from an interview event is held as the wrong type, and the file's message-type names do not resolve. The AI needs to compile again and respond to interview events during its turn.

When an interview event exists for the player and state, CompPlayer reads the show tag into a bool named bShow, right next to the issue tag, which is already a string. Since this no longer compiles, GetShowTag probably returns a string tag now, like GetIssueTag. I could turn the string into a bool here, but I don't know what values the tag holds. So I keep it as a string and keep the existing name to limit churn. Wherever bShow is used further down the interview code still needs a look, in case it is tested as a bool.

The file probably also refers to message types under the name NET_MESSAGE_TYPES. Rather than rewrite every use, I map that name to GAMEMSG with a using alias. The Game class does the same for its own message-type names. I also need to check that CompPlayer's calls into Game still match: SubmitInterviewResponse now has a default for iState, and Game gains a MODE enum. A test should confirm the project builds and that an AI turn with a pending interview event passes the show and issue tags through without error.